When a tournament team plays a second match, its toughness bars don't start in their own colours. They start from whatever travel tint the previous match left on them, so the bars drift greyer and more transparent from one match to the next. The flash when a champion sets off travelling is also barely visible, because it is almost exactly the bar's normal colour. Each match's bars should start from the same colours the first match had, and the travel flash should read clearly as a near-white flash.

Right now, every time the team UI is set up for a team, it records each champion's base bar colour by reading `toughnessBars[i].color` directly. The comment says the colour is captured after any earlier travel tint, and that it is read before `setBarColourForTravel` tints the bar. That only holds within one setup. Across matches, the bar still carries the travelling colour from last time: dark grey blended with the team colour at 0.8 alpha. The next match takes that tint as its base and blends it again, so the colour compounds. The flash has a separate problem. `Color.Lerp(Color.white, colour, 0.95f)` is 95% of the bar colour, not a flash toward white.

My fix is to capture the bars' own colours once, in the block that runs only on first initialisation, alongside the banner scale and area. I'll keep them in an array indexed like `toughnessBars`, and each setup will take `toughnessBarColorsByChamp[champion]` from that array by index. I could instead reset the bar colours when a match ends, but that depends on every exit path doing it. A snapshot taken before any tint can't be corrupted by how a match ended. Since the lookup is by bar index, it must cover every bar, which is why I snapshot all of them. For the flash, I'll change the lerp factor to 0.05 so the result is mostly white, and I'll fix the comment too.

A test should play a match to its results, start the next match, and assert that the player's toughness bar colours equal those taken at the start of the first match. It should run the match long enough for travel tinting to have happened, since that is what exposed the drift.